Starting or switching background music resets the music volume to a fixed level, so a volume the player chose, or one restored from saved settings, is lost. Sounds requested as looping also play only once. Music volume should persist across track changes, and looping sounds should loop.

Right now PlayMusic assigns the clip, sets _musicSource.volume to 0.6f, turns on looping and plays. Every track change therefore overwrites whatever MusicValue was, including a value loaded at startup. The fix is to give the music source its 0.6f default once, when it is created next to the other AudioSource setup, and to stop PlayMusic from touching volume. The default still applies on a fresh start, but user changes survive track switches. Separately, PlaySound accepts isLoop and then ignores it by calling PlayOneShot on the shared _soundSource. I will route looping requests to PlayTempSound with loop enabled, which probably places a dedicated source under AudioParent that can be stopped later.

The tests need to pin this down. In SystemsTests, after PlayMusic(BG2) the volume should still be 0.1f. The persisted MusicValue after restarting with clean: false should be what was saved, not the reset value, so that assertion changes to 0.3f with a precision of 3. A start test should confirm that the default is 0.6f. The animation sound test should check that goods_get gets its own looping source under AudioParent and that StopAnimSound stops it.